The abstract data-module type that the report engine, the data-module client, the text data writer and the tests all pass around has an opaque name, zBgZ. That makes every signature using it hard to read. It should carry a descriptive name, with behaviour unchanged everywhere it is used.

Today OZCViewerTextDataWriter takes a zBgZ in its constructor and keeps it in m_dataModule. Its doc comment says it is the abstract report data module, with batch and real-time kinds and the DM_TYPE constants. The name tells a reader nothing. The same type is used across a lot of code: HCDataModuleFactory.GetInstance, DataModuleConverter, the shared-file cache in zEyZ, the request handler's Set and ReadDone, OZReportTemplate's m_pODI_SetArray, OZGroupedDataSet and the script objects. Several files alias it as IDataModule or OZReuseDataModule.

I am renaming the class itself to ReportDataModule. Adding one more alias per file would leave the opaque name in place. Its GetInputStream return type moves to the newly named DataBuffer alongside. Every declaration, field, generic argument and using alias has to switch, including the test that declares OzEngine::zBgZ. The aliases can stay and simply point at the new name. This is purely a rename, so the existing tests building and passing, including AFileCachedReportWritesTheRowsToTheModulesFile, is the check. I still need to search for remaining zBgZ references in files I haven't touched.